Stored program variables flagged for unit conversion come out wrong for SwissGT13 V3.6 programs whose unit is not G20. They are divided by 3600, so a stored 7200 shows as 2. It should stay 7200. G20 programs should still divide by 25.4, giving about 283.46.

InitProgramVariables first calls the base presets, so values set here win over base values with the same variable number. It then picks a divisor: 25.4 when _Unit is EnumUnit.G20, and 3600 for every other unit. Flagged stored values are probably divided by that divisor later in the method. Under the non-G20 default, 7200 becomes 2. That seems to be a seconds-to-hours style scaling that does not belong in this language's variable presets. For these units the stored value is already in the right unit and should pass through unchanged.

The smallest fix is to make the default divisor 1 and leave the G20 branch alone. I don't want to add branches for each unit or change the flagging. The comment also needs updating so it no longer describes the 3600 default. A test should check that a flagged 7200 stays 7200 under a non-G20 unit and becomes about 283.46 under G20. It should also confirm that base presets are still overridden as before. Any other code that relied on the divide-by-3600 result probably needs a look.